When the settings are saved and the arg file path is relative, the check for an existing arg file resolves it against the current working directory rather than the saved file's folder. As a result, an arg file that already sits next to the saved file can be overwritten. The existence check should look where the file would actually be written.

Right now the save path gathers every checked attribute except "argfile" into optionsList. It then calls System.IO.File.Exists(parameters.ArgFile) and writes the arg file through SaveArgFile only if that check fails. SaveArgFile receives the directory of fileName, so it probably writes relative names beside the saved file. The existence check, though, resolves a relative ArgFile against the process's current directory. The two look in different places, so an arg file already beside the saved file is missed and gets regenerated over the user's edits.

My fix is to resolve the path the same way before checking. A rooted ArgFile is used as is. A relative one is combined with Path.GetDirectoryName(fileName), falling back to empty when that is null. I still need to confirm that SaveArgFile combines the path the same way, so that both sides agree.

A test should cover two cases while the working directory differs from the target folder. With a relative arg file already next to the saved file, that file should be left untouched. With an absolute path, the behaviour should not change.